In the backup model, the library-restore code uses local variable names that don't say what they hold. One is called `wtd` and holds the number of characters to strip from zip entry names so they extract without their container folder. The default-folder check uses `currentEverDocLibraryPath2` for a lowercased copy of a path. Anyone reading or maintaining the restore logic has to work out what these mean. I want them renamed to names that state their purpose, with behaviour left exactly as it is. This is a readability cleanup only.

Two restore routines strip a folder prefix from zip entry names. One uses `_customLibraryFolderString` and the other uses `libraryFolderString`. Each stores the folder string's length plus one, which covers the separator after the folder name. That value is used as both the start index and the subtraction term in `Substring`, so the entry lands under the target directory without its container folder. The name `wtd` is unclear; given the nearby `withoutDirectory` variable, it probably stands for something like "without directory", but nothing says so. `prefixLength` describes what the number actually is: the length of the leading part being removed. In `IsEverDocLibraryinDefaultFolder`, `currentEverDocLibraryPath2` is just the lowercased parameter, and `lowerCaseLibraryPath` says that directly.

I'm keeping this to pure renames. I could fold the lowercasing into the comparison, switch to a case-insensitive `Equals`, or replace `Substring(start, length - start)` with the single-argument `Substring(start)`. All of these are tempting, but each changes the code's shape, and the goal here is zero behavioural difference. The culture-sensitive `ToLower` comparison and the explicit-length substring stay exactly as they are.

Each `prefixLength` is declared in its own method scope and captured by its own lambda, so reusing the name in both routines causes no clash. I still need to check that neither enclosing method already has a variable called `prefixLength` or `lowerCaseLibraryPath`, because that would cause a compile error. Every use must be updated together: the declaration plus both uses inside each `Substring` call. No other files change. Existing restore tests, if there are any, should still pass unchanged. A useful one would pin down that an entry named with the library folder prefix and a separator extracts to the target path without that prefix.